The gameplay board code is hard to read because many names don't match what they hold. The field holding the dragged card's pointer data is misspelled and suggests a card view. Loop variables that hold one card have plural names. A single card is called "cards to move", and a list of cards has a singular name. The end-of-game animations are triggered with raw string literals. I want names that say what each value is and the animation names defined once, next to the card view. Behaviour must not change: dragging, undo, reset and the final animation must all work exactly as they do now.

The field `_dragingCardView` is misspelled, and its type is `CardPointerData`, not a `CardView`. It is set in `OnCardBeginDrag` and cleared in `OnCardEndDrag` and in the reset path. `StopCardDrag` checks it and passes it to `CardView.EndDragAction`. Because the name says "card view", anyone reading `StopCardDrag` would expect a view to be passed. I'll rename it to `_draggingCardPointerData` in all five places. The null checks and assignments stay as they are. It is a private field, so probably nothing outside the class refers to it, but the compiler will confirm that.

In the destroy routine, each `foreach` over a `SelectMany` names its loop variable in the plural: `foundationCards`, `handCards`, `columnsCards`. Each one then shares its name with the lambda parameter, even though it holds a single `CardView`. I'll make the loop variables singular: `foundationCard`, `handCard`, `columnCard`. The lambda parameters can keep their plural names, because inside the lambdas they really are the inner lists. In the hand-shifting code, `cardsToMove` is the result of `cardViewsInHand1.Last()`, which is one card wrapped into a new list twice. I'll rename it `cardToMove`. In `ClickIncorrectCard` the opposite mistake occurs: `cardViewInPlacement` is the whole list from `GetCardViewsInPlacement`, so it becomes `cardViewsInPlacement`. The `GetRange`/`IndexOf` arithmetic stays character-for-character the same apart from the name.

The final animation calls `ShowAnimation` with the literals "FinalAnimationFirstCardJump" and "FinalAnimationCardFlyOutFoundation". These strings have to match animator state names, so a typo would fail quietly at runtime and not at compile time. I prefer constants on `CardView` over constants in the board class. The card view owns `ShowAnimation` and its animator, so that is where the state names belong. Other callers can then use the same names without depending on the board. The constant values must be exactly the same strings as today, or the animations will stop playing.

Since I'm going through names anyway, the same problems exist in related code. A card-count check compares against the bare number 52, and that should point to one named amount on `BoardView`. The `--scene` argument index in the console entry point is called `scene`. The `AddCards` projection calls a `CardView` `cardData`. The placement cleanup names its loop variable `cardView` when it is a `CardPlacementView`. The results code has names that don't fit their values: `isCollected` and `prizeAmount`, where `prizeAmount` is actually the count of `Top`. Each of these is a rename or a constant extraction, with no change in logic.

Edge cases are few, because nothing about control flow changes. The main risk is a rename that misses a spot, and the compiler will catch that. The other risk is an accidental shadowing collision, such as the singular loop variable clashing with something else in scope. I'll check that `handCard` and `columnCard` are not already declared in that method. I also need to confirm that the new `CardView` constants don't collide with existing members, and that they are accessible (public) from the board.

For testing, I can't assert on behaviour that stays the same; what I can check is the invariants. The project must compile. The two animation constants must equal the exact strings used before; a small test asserting their values guards against someone "tidying" them later. `StopCardDrag` must still end an active drag and do nothing when no drag is active. The reset path must leave the pointer-data field null. A playthrough to the win screen should still show the jump and the fly-out animations.